The shared report base class has been reworked, and this report no longer fits it. It still calls the old members for the XML document, page header and footer, parameter block, resource node, save path and report setup. It also uses the old course and pupil helper methods. The report needs to go through the current base API again so it produces its XML file as before. The output should keep the same shape: a "report" root, an end-date header, parameters, a pupil list in the grid's current sort and filter order, and the cell line. It should also stop crashing when no course is selected.

Right now the constructor calls InitializeReport with the JumpTestProfessional product type. CreateXml builds everything on the inherited xmlDoc. It gets the end-date node from base.CreateXmlNode and calls ResourceXML(courseViewModel.Course). It then appends CreateXmlComponent and builds the parameter block through another base.CreateXmlNode overload. Finally it saves to Path(). The pupil loop takes its view from courseViewModel.GetPupilListCollectionView() and its names from pupil.GetPupilFullName(i + 1). The base class and those view-model helpers have moved to a different API, so this class has to follow them. The sibling reports in the same namespace are being moved the same way.

I plan a straight mapping onto the current base members rather than restructuring the report. The document becomes MainDocument everywhere, including inside appendNodeCData. The end-date header comes from CreatePageheaderNode(taskFilterCriteria, "end-date"), and the footer from CreatePagefooterNode. The dictionary with showPupilAndCourse goes to CreateVariablesNode. The save target becomes InputXmlFilePath. I could keep a local wrapper mimicking the old names, but that would hide the migration and drift from the other reports, which call the new members directly. I will drop the InitializeReport call from the constructor. The base probably handles that setup now, but I still need to confirm there is no remaining per-report product setup I am losing.

I will not replace the ResourceXML(courseViewModel.Course) call. As its own comment says, it dereferences courseViewModel before the null check, so a missing course throws there. Without it, CreateXml reaches the `courseViewModel != null` guard. A null course then yields a report root with the header, footer, parameters, value node and an empty datasource. The comment about the end date being appended before the course is read still holds.

For the pupil list, I will build the view directly with CollectionViewSource.GetDefaultView(courseViewModel.Pupils) and cast it to ListCollectionView. Using the default view matters. It is probably the same view the grid binds to, so its sort and filter carry into the report, which the existing comment promises. The cast only holds if Pupils is an IList, since that is what makes WPF hand back a ListCollectionView. It is probably an ObservableCollection, but I need to check, because anything else would throw an invalid cast here. Names now come from pupil.GetFullName(i + 1), with the same one-based, view-position numbering. I should also check that the new method formats the number the same way.

The rest of the body stays as is. That covers the root attribute, the value node with showPupilAndCourse.ToString(), the listgroup, and the line loop stepping by three up to columns. I am not touching the cell behaviour in this change.

A test should build the report with a null courseViewModel and assert that CreateXml completes and writes a file at InputXmlFilePath. The file should have a "report" root carrying generated-by, the end-date header and an empty datasource. A second test should sort or filter the default view of a course's Pupils before generating. It should then assert that the pupil elements follow that view order, and that the full-name of the first entry is built with index 1.